The map editor's text box, field names and import/export handlers still talk about "XML" (txtXML, ReadFromXML, UpdateXML, btnPasteXML_Click, btnCopyXML_Click, InternalSavedXml). The data was never XML. It is a plain character grid, one character per tile with newlines between rows, and the buttons are already labelled "Import Data" and "Export Data". The misleading names confuse anyone reading the code or writing UI tests that look up controls by name. Rename them to describe the map text format and match the button captions, with no change in behaviour.

Right now the form keeps its serialized map in a multiline read-only TextBox named txtXML. UpdateXML fills that box with a StringBuilder-produced grid, and ReadFromXML walks a string character by character, skipping '\n' and '\r' to find row breaks while it rebuilds MapGrid, CurrentWidth and CurrentHeight. The buttons btnImportData and btnExportData are wired to btnPasteXML_Click and btnCopyXML_Click. The internal save and reload path stores the grid in InternalSavedXml and reloads it through ReadFromXML. No step in any of this parses or emits XML. The name is just a leftover, and the button captions already say "Import Data" and "Export Data".

So the fix is a naming fix. I want every identifier to say what it holds: the text box becomes txtMapText, the field becomes InternalSavedMapText, the methods become UpdateMapText and ReadFromMapText with the parameter renamed to mapText, and the click handlers take their names from the buttons they serve, btnImportData_Click and btnExportData_Click. That matches the designer's default naming convention, so the next person regenerating handlers won't get duplicates. I thought about keeping the old handler names and only renaming the control, but then the handler names would still disagree with both the buttons and the feature.

The designer section lives in this same file, so I update the field declaration, the construction, the Controls.Add call, the property block, and the two EventHandler hookups all together. The control's Name property also has to change from "txtXML" to "txtMapText". This is the one spot where a string literal matters more than a compile check: anything that looks the control up by name at runtime would silently fail to find it. I will also rename the designer comment header so it isn't stale.

Behaviour has to stay identical. The font, location, MaxLength, ReadOnly, ScrollBars, size, TabIndex and WordWrap settings carry over unchanged. The import handler keeps the same routine: clear the box, temporarily lift ReadOnly, paste, restore ReadOnly, parse, then clear again. The export handler still regenerates the text, selects all and copies. UpdateDisplays still clears the box. The reload check still compares against the empty string before parsing.

Outside this file, the UI test that presses btnExportData asserts on Find< TextBox >( "txtXML" ). It has to switch to "txtMapText", otherwise it fails on lookup rather than on content. I should also search the rest of the project for any other string or reflection reference to the old names, such as other tests, resources, or a .resx entry keyed by control name. These probably don't exist, but they're worth a grep because the compiler won't catch them.

For tests, the existing export test already pins down what matters. After placing tiles and pressing Export Data, the text box found by its new name and the clipboard must both equal the expected three-row grid with Environment.NewLine separators. A matching import round-trip test would be useful to catch a missed event hookup: put text on the clipboard, press btnImportData, then export and compare.